On the raw material screen, a saved photo stored with a backslash path does not load where the directory separator differs, so the picture stays blank. Also, if the search is closed without picking anything, a raw material chosen earlier elsewhere (such as a product's bill of materials) gets loaded anyway. Both should behave correctly.

When loading a record, the form checks File.Exists(vFileFoto) and then calls Image.FromFile(vFileFoto). The stored path uses backslashes. Where the platform separator is not a backslash, the load fails and no picture shows. I normalise the path by replacing "\" with IO.Path.DirectorySeparatorChar just before FromFile, which matches what FrmAddProduto gets. I'd rather not touch how the path is stored. A product test and a raw material test should each assert C1Imagem.Image is not Nothing after loading a record whose image file exists.

In BtPesquisar's handler, the reset before opening FrmMateriaPrima clears vProdutoSel, but the picker reports through vMateriaPrimaSel. A stale value from an earlier pick, such as the product composition grid, then survives a cancelled search, and that record is probably loaded. Resetting vMateriaPrimaSel fixes it. A test should set vMateriaPrimaSel to an existing id, close the search dialog, and check that TxtCodigo stays empty.